Query parameter controls and the template instance editor refer to the same user input kinds by different names: text is `Text` in one place, unsigned integers are `Uint` or `UInt`, and percentages and doubles appear under several spellings. The wanted outcome is one name per kind everywhere: `String`, `Integer`, `UnsignedInteger`, `Double` and `Percentage`. Then a field's type picks the same control and parsing path throughout, and readers do not have to work out which spelling means what.

In this factory, input and abstract input fields whose `UserInputFieldType` is `Text` always get a `TextBoxClientParameter`, whatever control type is configured. Spin edit and slider parameters get an integer-only flag that is true when the type is `Integer` or `Uint`. Other places spell the same kinds differently. The text box value reader uses `Text` and `Uint`, the editor controller's switch uses `Int`, `UInt` and `Percent`, and the constant-value check passes `PercentOneValue` or `NumericDouble`. This is probably leftover from several naming rounds on the enum. So I will settle on one set of names and point every reference at it: `String`, `Integer`, `UnsignedInteger`, `Double` and `Percentage`.

I could keep the old spellings as aliases, but that leaves the ambiguity in place. If two names share a value, a switch that lists both will not even compile. Here the text-box branch and the integer-only flag of both numeric controls move to the new names, with the same behaviour for the same kinds. The value readers in the text box and numeric parameters and the editor's `ReadUserInput` switch move in the same step. I still need to search the rest of the project for any remaining old spelling, since anything left over would break the build or go down the wrong branch. A test should pin down three things. A `String` field yields a text box even when a slider is configured. An `UnsignedInteger` field produces integer-only spin edit and slider parameters. A `Double` field produces parameters that are not integer-only.